The LANDALIA_6DOF solver keeps its own private copy of the arm-dimension calculation, even though LANDALIA_6DOF_Offset already derives the same lengths and offsets from the robot's axis centers. Having two copies invites drift: a fix to signs or axis indices in one solver would silently miss the other. Both LANDALIA solvers should derive arm geometry from a single definition, with no change in kinematic behaviour.

Right now LANDALIA_6DOF declares a private readonly struct ArmDimensions. Its primary constructor takes IRobotProperties and computes A01Length, A01Offset, A02Length, A03Length, A03Offset and A04Length from AxisCenter differences, with some signs flipped. LANDALIA_6DOF_Offset has a private struct of the same name, and its comments describe the same idea: lengths are differences between axis centers, with signs flipped where the solver's frame needs it. The duplication is the problem. I want one source of truth, and the Offset solver's version is the one with the fuller documentation, so I keep that one. An alternative would be a new shared file, but widening the Offset struct from private to internal is the smaller step. The struct stays inside the assembly.

In LANDALIA_6DOF I delete the local struct and add a using alias that points ArmDimensions at LANDALIA_6DOF_Offset.ArmDimensions. That way the existing uses in this file resolve without edits. Before relying on it, I still need to check that the Offset struct exposes the same field names with identical formulas and signs for this solver's frame, especially A01Offset and A03Offset. A test should check that LANDALIA_6DOF gives the same forward and inverse kinematic results as before for a representative robot, and that it matches LANDALIA_6DOF_Offset's dimension values for the same input.